The settings-screen persistence test in the panel test class is brittle and should go. It sets a private field by reflection to pick a screen. It only passes because saving throws a NullReferenceException when there is no state stack. It also swaps the display, the nav content area, the pointer-device flag and every static field of Layout and Component, and it closes the storage manager. A test that asserts a crash and rewrites shared global state can break unrelated tests and fails on harmless refactors. The suite should pass without it and stay independent of test order.

The test I am looking at, TheSettingsScreensSaveTheChoiceForTheNextStart, drives YahooPanel's general settings screens. It writes m_currentState on PanelController through reflection, then calls getStateContent to build a Layout for states 192, 191, 190 and 240. ChooseAndSave checks the matching row's ButtonControl and forwards it to componentAction. It then fires command 26 as the save and wraps that call in Assert.Throws<NullReferenceException>, because returning to the settings list finds no state stack. Afterwards the test closes StorageManager, reads protected objects 30, 31 and 32, clears RallaLin.m_startPanelSettings, and re-reads the screens to confirm the radios are checked.

The trouble is how much the test relies on things it should not. Its passing depends on a null dereference. If the save path is ever made to cope with a missing state stack, the test fails even though the behaviour has improved. It pins private field names and magic state and action numbers. To make screens without a skin, it also replaces RallaLin.s_display, RallaLin.s_navContent (with the NoSkin subclass that returns 0 from stackComponent) and PhoneConstants.HasPointerDevice. It snapshots every non-literal, non-readonly static field declared on Layout and Component and writes them back in the finally block.

That restore is only partial. Statics on other classes touched by the screens are not captured, and init-only fields are skipped on purpose. StorageManager.close() and the stored values for 30, 31 and 32 are not reset at all; only useMetricSystem(false, false) and m_startPanelSettings are put back. Closing the storage manager probably persists the online-connection, night-time and units choices, so later tests may start from them. Under a parallel or reordered runner, the temporary global swaps could also be visible to other tests while this one runs.

I could try to repair the test rather than remove it. That would mean giving the panel a real state stack so save returns cleanly, and isolating storage per test. Both need changes in the production code or the test infrastructure, not in this file, and the file should not take on that work. Keeping the test with smaller tweaks would still leave the private-field reflection and the expected exception. So I am deleting the test together with its helpers: NoSkin, Screen, ChooseAndSave and Checked. Nothing else in the file appears to use them, though I will confirm that before deleting.

The System.Linq using was there for the SelectMany, Where and ToDictionary chain that built the snapshot of static fields. Once the test is gone, the import is unused, so I drop it. Before doing so I still need to check that no other test in the file uses a LINQ extension method. Otherwise the build will fail with a compile error on the missing using. The neighbouring back-command test, which ends with panel.closeBrowser(), and the following [Fact] stay as they are.

No new test comes with this removal. What matters is that the remaining tests in the class build and pass in any order without the global swaps. Persistence of the settings choices across a restart is still worth covering later. That test should drive the screens through their public path, not a private field, and it should not treat an exception as success. It should also set up its own storage and display and tear them down, so that nothing leaks into other tests.